Log calls across the Core extensions use mixed identifiers for the logging area and the severity level. This DCT warning, for example, still uses the old mixed-case names. Logging should use one consistent naming scheme everywhere so entries are tagged uniformly and the code builds against the renamed values.

In this DCT path, a class can be found by name without being enabled for data capture templates. When that happens, the code builds a translated message, writes it through FileHelper.WriteLogs tagged with AlfaExtensions.Core and AlfaLogEntryType.Warning, and sets a warning on aView.ErrorState. The sibling call sites in the other DCT and JobSchedule code are moving to upper-case members: AlfaExtensions.CORE, and WARNING, ERROR and INFO on the entry type. This site has to follow or it probably stops compiling, assuming the old member names go away.

I only rename the two identifiers here and keep the Warning severity. Elsewhere the same EnableDCT condition is logged at ERROR, but changing this site's severity is a separate decision. The message text, the method-name prefix and the null final argument stay the same, and so does the ErrorState.Set call with AppError.Warning. A build is the main check. A test could confirm that a disabled class still produces a warning log entry and a warning error state.